When the hub answers an add-on status check with some unrelated 4xx error, such as a bad app API key, the stored add-on account gets wiped and the user has to activate again. Only a hub reply saying it does not know the account key should forget the account. Other failures should keep it.

Right now RefreshOnlineAsync catches any AddonApiException whose status is from 400 up to but not including 500. It treats all of those as "the hub refused the account key": it logs, calls ClearQuietAsync on the store and drops the account. That is too broad. A 4xx can come from the app's own configuration, such as a wrong AppControlCenterConfiguration.ApiKey, or from other request problems that say nothing about the account key. Clearing the stored state for those loses a valid activation over a problem that is not the user's. I'm narrowing the filter to HttpStatusCode.NotFound, the one reply that means the hub doesn't know the key. Every other failure then falls through to the same path as network errors, which is the offline grace and later stale. The 401 retry with a new install token stays as it is. I'm also rewriting the summary comment to match.

I should check whether any other caller or test relies on, say, a 403 clearing the account. The existing unreachable-hub test is the place to pin the new behaviour. Activate an account, set a wrong API key, and expect RefreshAsync to return OfflineGrace with the AccountKey still stored. Then put the key back and expect Valid and HasAddon("pro") again. After that the existing 14-day grace-then-stale checks run unchanged.